Adding a room type feature crashes with a null reference error when the feature lookup returns no matches. Adding the row should still work without a feature id set. Separately, the web client used to fetch photos is never released, so resources build up on every download.

When a room type feature row is built, its FeatureId is read from sınfeature.FirstOrDefault().Id. If sınfeature is empty, FirstOrDefault returns null and reading Id throws, which stops the rest of the setup: IsSurcharge, SINFeature, and adding the row to the grid and the room. I will guard on sınfeature.Count > 0 and set FeatureId only when a match exists, so the row is still created with FeatureId left at its default. I use Count rather than a null-conditional because it makes clear that "no match" is the case being handled. Whether code further on accepts a row with no FeatureId still needs a look.

In the photo download, the webClient is never disposed. I will call Dispose right after the empty try/catch so it runs even when the download fails. A using block would be tidier, but an explicit call is the smaller edit. Tests should cover an empty feature list producing a row with no crash, and a failed download.